The cloud sync panel in the pause menu looks static. Behind its save and load buttons there is no sign of the data being synced. The panel should show a text area that types itself out in ones and zeros, so that syncing looks like something is happening. A scripted run should be able to read that text.

Today the host builds the CloudSyncUI prefab and wires only its save and load button arrays, each from one child under m_saveRoot and m_loadRoot, and then hands the prefab to the settings as m_cloudSyncUIPrefab. Nothing under the panel animates, and nothing gives a test anything to read. The game already has a UITypingEffectBinary behaviour that types out a UILabel, and it takes that label through its m_uilabel field. The simplest fit is to give the panel a "Data" child that carries a UILabel, attach the binary typing effect to the same object, and point the effect at the label. I won't build a custom animator.

This has to happen before the prefab is assigned to settings, so that every instantiated clone carries the label. The test opens the pause menu, goes to the cloud sync panel and waits, then shows UI Root/Pause/CloudSyncUI(Clone)/Data. It should assert that the label's text has grown to binary digits. I still need to check that the effect starts typing on its own once the object is enabled.